Two tape transport problems. First, cancelling the Eject file dialog leaves the old tape in the machine, with its TZX options still showing. Cancel should mean "eject and load nothing": the tape is removed, the TZX-only options are hidden, the ROM tape trap is back on, and the transport and status bar show no tape. Second, after clicking a transport button, the keys typed next do not reach the Spectrum. They should.

Right now TapeEjectClick opens the file dialog and, if the result is not OK, simply exits. The machine keeps the previous tape, and all the controls tied to a TZX tape are left as they were. Those are _chkTzxTapeAudio, _chkTurboLoading and _chkSmartTapeLoading, plus the _tzxTapePlaybackStarted and _tzxMultiloadArmed flags. The ROM trap stays as that tape left it. On the cancel path I call _machine.TapeEject(). Then I uncheck, hide and disable the TZX audio and turbo boxes, and hide and disable smart loading. I turn the trap back on with CPU.SetTapeRomTrapEnabled(True), clear the two flags, and refresh through UpdateTapeTransportUi and UpdateStatusStrip. This is the plain no-tape state. I set each piece out here for the cancel case rather than routing through the OK-path load logic, which assumes a new file. It may be worth checking whether an existing reset helper could be shared.

Focus is separate. The transport buttons have TabStop off, but a click still gives the button focus. Key presses then go to it, not to the emulator, and on Mono the form will not take focus back from a child. So each tapeButton Click moves focus to _tapeTransportPanel, which does nothing with keys. A test should press Cancel in the "Eject tape or load another tape" dialog and check two things: Tape.IsLoaded is false, and _tapeStatusLabel reads "No tape loaded".